In the laboratory, instantly finishing a spell upgrade for gems sends the request that finishes all spells being brewed, not one that finishes the spell's research. Paying gems to skip a spell upgrade should finish that upgrade alone, and charge for it.

Right now ServerSpellUpgradeFinishinstantCommand.Execute calls ClientServerManager.InstantFinishCreateAllSpells(cost, networkButton, callback). Its own comment admits it is the same call as ServerInstantFinishCreateAllSpellsCommand. So skipping a research timer really asks the server to finish the brewing queue. The unit upgrade command makes the same mistake. I will have Execute call a spell-upgrade-specific SpellUpgradeFinishinstant(networkButton, cost, callback) on ClientServerManager. Note the order is button first and cost second. I will also trim the class summary so it no longer claims the shared request. Reusing the brewing call and guessing from server state is not workable, because the two requests mean different things.

ClientServerManager needs the new method, and probably a matching server handler. The unit command gets its own call at the same time. The laboratory research test should check that finishing a spell's research for gems raises that spell's level and spends gems. It should also check that it leaves any brewing queue alone.